Calling ToString on a Segment with no elements, such as one that has been disposed, breaks. The sized buffer assumes at least one element. A segment with nothing in it should print just its bracketed line number from ToString(), and an empty string from ToString(delimiter) and from the interchange-delimited variant, instead of failing.

All three string builders size an exact char buffer from the sum of element lengths plus (Elements.Count - 1) times the delimiter length. When Elements is empty, that count term is -1, so the capacity goes negative. In the plain ToString it becomes 2 plus the line number's digit count minus one delimiter length, one character short for "[7]". In ToString(delimiter) and the ES-based variant it becomes a negative array size. Disposing a segment probably empties Elements, which is how this shows up in practice. I clamp the delimiter count with Math.Max(Elements.Count - 1, 0). This keeps the exact-size contract the comment describes and fixes the arithmetic in each method's capacity line, rather than adding an early-return special case in each method. For one or more elements the result is unchanged. The copy loops still need a check that they write no delimiter when there are zero elements.

The ES variant also depends on Interchange being set, so a disposed segment with a null Interchange may still fail there. I'll look at that separately. The test builds a segment on line 7, disposes it, and expects "[7]" from ToString() and "" from ToString("*").